Cancelling a DICOM folder load or a multi-path directory read has no lasting effect. The job keeps going through the remaining paths and then reports Success. A cancelled run should stop at the next path and end as Canceled, so callers can tell a cancelled job from one that finished.

Right now the loader-based Exec calls loader.Load(folder, true) and then sets Result to Success without looking at it. The other Exec walks every path in paths, sorts the series, and likewise sets Success at the end. If a cancel sets Result to Canceled partway through, probably through an override of Cancel that I still need to check, the final assignment overwrites it. In the loop, nothing looks at Result, so every remaining directory is still read.

I'm following the pattern used in the related jobs. First, I check Result == RunResult.Canceled at the top of each pass over paths and break. Second, I only write Success when Result is not already Canceled. Rewriting Cancel itself would be more invasive, and the flag check is cheap. A directory that is already being read still finishes, so cancellation takes effect between paths, not inside one. Sorting and IsRunning = false still run. A test should cancel before running and assert that Result is Canceled.